In the arena and the underworld, the chat bar does not show the guild's latest message. The guild tab only has something once a poll brings in a new guild message, and the poll takes the guild id from the guild dialog's static, which is unset unless that dialog has been opened. On connecting, the player's own guild room should load at once, so the guild tab has its newest message straight away.

Right now StartConnect posts "rooms" and then starts Poll. Poll waits POLL_TIME and posts "hear" with "guild_id" set to GuildJoinedDialog.m_nGuildId. That static is probably set only when the guild dialog runs; a test even has to assign it by hand. So in a scene like the arena, the guild id sent is probably zero. And even with a correct id, guild messages arrive only through "hear" after the last id heard, so older guild history never loads. Switching to the guild tab then leaves the bar with nothing to show.

The player's guild id belongs with the player's data. PlayerData gets a MyGuildId, filled in UpdateMyGuildInfo when "guild_id" is present and cleared in ResetMyGuildInfo. Poll reads GamePlay.data.Player.MyGuildId. StartConnect also posts "join" for that room, and OnJoined handles the result the same way as any joinroom. I still need to check that OnJoined files guild messages as the newest guild message and does not overwrite the joined public room's id. It is probably also worth seeing what the server does with room 0 when the player has no guild.

The test setup must stop assigning GuildJoinedDialog.m_nGuildId. The new arena test should show the public newest line on the chat item first. Then, after clicking bt_guild in the ChatBox, it should show the guild's message, which means the ChatBox tab wiring and ChatButtonBar have to be attached in these scenes.